Several calculators in the project raise numbers to powers by writing `x * new DDouble(n)`. That expression reads like a multiplication but actually computes a power. Readers misread the formulas and the maths is hard to check, including the dew-point calculation here. All of them should use an ordinary, plainly readable exponent, with results unchanged.

The dew-point step computes the saturation vapour value as `10 * new DDouble(0.66077 + 7.5·T / (237.3 + T))`. Because DDouble overloads `*` to mean Math.Pow, this is really 10 raised to that exponent, as the nearby log10 comment describes. But anyone reading it sees "ten times something". The same trick appears in the brightness, light-gathering, majesty and sun-distance formulas in other files. The struct's only job is this disguised exponent plus an explicit cast back to double.

I'll write Math.Pow(10, …) directly and do the same at every other call site. Then I'll delete the DDouble struct entirely. Keeping it would let the misleading form come back. Nothing should remain that depends on it, but I still need a search to confirm that. The exponent expression and the parsing of var_ds1 stay as they are, including the empty string being treated as 0. A test should pin the dew point for a known temperature and humidity, so the output is shown to be unchanged.